The OBD communication code hard-codes a 2000 ms timeout in every state machine. The retrying logging reads use that same number as the one-shot requests, so the logging timeout cannot be tuned without also changing every other request. The parameter-change check also picks its tables by bare numbers (22 and 21), which hides that it compares the generic parameters RAM copy against the FLASH copy. The wanted outcome is that each timeout has one named value per kind and each table is chosen by its name. Behaviour should stay as it is, but the values should be easy to read and to adjust.

Every wait loop in this file checks m_TimeOutSw.ElapsedMilliseconds > 2000. On timeout it clears m_ProgressText and resets SubState to INIT. In two places, the branches that increment m_NrOfRetries, it retries. These are logging reads that run repeatedly. The others are one-shot requests. Because they all share one literal, nobody can give logging its own limit without also changing the rest, and a reader cannot tell whether the equal numbers are meant to be the same. CheckIfParametersChanged indexes m_TableArray[22] and m_TableArray[21] directly, yet the neighbouring code already selects tables through TableId casts such as TT_FUEL_LAMBDA_1_RAM.

I'll add two named limits. OBD_TIMEOUT covers the single-request waits. OBD_TIMEOUT_LOGGING covers the two retrying logging branches. Splitting them now, rather than using one shared constant, lets the logging timeout change later without touching the others. A single config value read at runtime would be more than this needs. The constants must be reachable from the sibling state-machine classes, which repeat the same 2000 checks and should use OBD_TIMEOUT as well. In the comparison I'll write (int)TableId.TT_GENERIC_PARAMETERS_RAM and (int)TableId.TT_GENERIC_PARAMETERS_FLASH. I still need to confirm that those enum members exist and equal 22 and 21, or this becomes a silent behaviour change. The doc comment should say RAM versus FLASH instead of numbers.

Behaviour has to stay as it is. The comparison stays strictly greater-than. Only row 0 is compared. The loop bound remains the column count of the RAM table. Whatever values the new constants get must match the current 2000 unless a change is intended. I'll check their definitions instead of assuming. The same kind of cleanup is under way in the other files: the save loop bounded by TableId.TT_LAST, the sample-count and idle-fuel tables, and the error byte read through ERROR_IDX. I'll check that TT_LAST still yields the same upper bound of 249 that the loop used, so the saved table range does not shift.

A test should pin down three things. First, CheckIfParametersChanged returns false when row 0 of both tables is identical and true when a single column differs, which proves the enum indices hit the same tables as before. Second, a one-shot request that has waited just past OBD_TIMEOUT takes the timeout path and resets SubState to INIT. Third, a logging read that has waited past OBD_TIMEOUT_LOGGING increments m_NrOfRetries instead of failing at once.